The self-test check for a failing protocol only covers an ECU that never answers, so the failed protocol's name stays empty. I want it to cover a protocol that connects and then fails, so the report names which protocol failed.

Today AFailingProtocolFailsTheTest appends "selftest-fail 4" to the vehicle file. Per its comment, that means no ECU answers on KWP 5 baud init. The test checks that the result is SelfTestResult.Fail, that flags(3) is false while every other flag is true, and that dad.SelfTestNameProtocol4 is "". The empty name follows from the library naming a protocol only from the DAD's report once it has connected on it. So this case only proves that a protocol which never connects stays unnamed. It says nothing about a protocol that fails after the link is up, which is the more telling failure for a user.

I am retargeting this test rather than adding a second one beside it. The failure becomes a connection on KWP 5 baud init where the DAD reports the protocol but the ECU's answers break off after their first byte. The name should then be "KWPS1:E9 2:8F" while the protocol still fails. The simulator's handling of "selftest-fail" probably has to change to produce that partial answer, and that still needs a look. The test should pin down the overall Fail, the single false flag at index 3, the other flags passing, and the exact name.